Tapping a month segment on the direct-reports chart sometimes opens the employee list for the wrong month, because the tapped index does not line up with how the chart orders its months. Separately, when loading fails, the error toast appears but the progress dialog stays on screen. Both need fixing so navigation is correct and the screen does not freeze.

In DirectChart_SelectionChanging I cancel the selection and pass _directMonthList[e.P1.SelectedDataPointIndex].MonthName to SetEmployeeListFragment. The doc comment already warns that this only works if the chart's categories follow the list's order. They follow month id order, and _directMonthList is probably not always in that order, so the index picks the wrong month. I could sort the list wherever it is filled, but other code may depend on its current order. So at the lookup I sort by MonthId with OrderBy and index into that. The list is small, so sorting on each tap costs nothing. I'll rewrite the comment to say the index maps into the month-id-ordered list. A test should feed months out of order and check that tapping index i navigates to the month with the i-th smallest MonthId.

The other fix is in the catch block further down. It shows the "Sorry, please try again" toast and logs ex.Message, but Progress is never dismissed, so the spinner stays up. I'll call Progress.Dismiss() before the toast. Whether the success path already dismisses it still needs a look. A test should force an exception and check the dialog is gone.